The text, talk and notebook test class does not compile cleanly. It carries an unused import and two locals that are assigned and never read, so every build shows warnings that bury real ones. The German-language sign check should also use a sign label that plainly shows the behaviour it means to pin down. The tests should build without these warnings and still check exactly the same behaviour.

The class imports System.IO but nothing in it reads files. The freezing-tutorial test stores the result of Tuto("tuto_1") in tuto, and the lectern test stores Lectern(3) in atr, and neither variable is read again. Both calls are still needed because they place the objects in the scene, so I keep the calls and drop only the assignments. Removing the calls would change what the scenario sets up. Suppressing the warnings would only hide them. Once these three go, the file should build without warnings.

In the sign check, the language is set to "DE" and the sign is built with autoSetLines off, maxLineSize at 2 and the mesh characterSize at 7. It then expects the mesh to keep 7 and show the whole label text, because that language has no size of its own and no wrapping is asked for. The test currently builds this sign from CodigoTexto.rotuloPereza and compares against LangManager.rotuloPereza. I am switching both to rotuloAracne. Pereza also shows up in the tutorial and labyrinth triggers in this file, and the sign check is probably clearer with a label that has nothing to do with those scenarios. I still need to look at whether rotuloAracne's text has any feature that would make the whole-text assertion pass or fail for the wrong reason.

The CodigoTexto value and the LangManager field have to change together so that the expected string matches the label that was requested. The character size of 7, the two Wiimote labels and the empty Engine.Errors check all stay as they are.